The SwigDerivedClassHasMethod helpers in the wrapper classes store the subclass check in a temporary hasDerivedMethod and then just return it. The variable adds nothing. Return the check result directly so these helpers read cleanly, while keeping every behaviour exactly as it is.

In PointerEventImpl, SwigDerivedClassHasMethod uses GetMethod to find the method by exact signature, including public, non-public and instance members. It then checks whether methodInfo.DeclaringType is a subclass of PointerEventImpl, puts that result in hasDerivedMethod, and returns it. The local variable is never read anywhere else, so returning the IsSubclassOf expression directly means the same thing and is easier to read. I am not going to touch the lookup call, the binding flags or the existing comment. The null behaviour also stays the same: if GetMethod finds nothing, methodInfo.DeclaringType still throws exactly as it does now. Guarding against that would change behaviour, and that is outside this cleanup.

The same pattern appears in many other wrappers, including MouseEventImpl, IWindowState, IBluetoothService and the various callback Impl classes. I'll apply the same edit to each so they stay consistent, and I'll check the other classes with this helper for it too. No new test is needed. The existing director-override tests should still pass, showing that overridden methods are still detected and non-overridden ones are not.